A bot's big gun keeps showing its muzzle flash after its target leaves. It should turn off as soon as the gun stops firing, whether the target moves away, is destroyed, or nothing is hit. The gun's spread should also keep its roll angle.

In BigGun's update, flashes are created when Shot() fires. They are only destroyed in one else branch. There is no outer else, and the inner case where the fire condition fails (probably a destroyed car) has no else at all. So the flash keeps whatever state it last had. The fix is to call DestroyFlashes() on every path that doesn't shoot, not to add a timer. Minigun has the same structure and needs the same edit. The firegun probably also needs a look: FireCollider's canFire should drop on exit or for a dead car. Separately, the dispersion rotation passes activeGun.localRotation.z, which is a quaternion component, into Quaternion.Euler as if it were degrees. It should be localEulerAngles.z.

A test should place a bot with this gun facing the player. After a short wait, it should assert that the player's armor has dropped and the bot's curentFlashes is active. Then it moves the player far away, advances one frame, and asserts the flash is inactive.